Data-change markers and related enum values are named inconsistently across the services. The absence value appears as Fravaer, Fravær and FRAVAER, and many other names mix Norwegian and English. Absence-related saves and deletes should flag data changes under one consistent English value, so the code reads uniformly and is easier to maintain.

In this file, two places call DataMonitorService.SaveDataUpdateForIdentity with WinTidDataType.Fravaer. One is after deleting absences and the other is after creating sick leaves. Both are guarded so they fire only when IntervalGuidKvp.Count > 0, meaning at least one operation succeeded. Sibling services spell the same value in other ways, and that is the mismatch the renaming of the WinTidDataType members (and of other enums) is meant to fix. This file only needs its call sites switched to WinTidDataType.Absence. The guard conditions and the audit-log handling stay exactly as they are.

I am renaming at the call sites rather than adding aliases next to the old members. Keeping the old names would leave the inconsistency in place. Other services need the same switch, including the IdentityType, DayApprovalStatus and AuditLogDataKey renames. I still need to check any persisted or serialized uses of these enum names, probably by name rather than value. Tests should confirm that the marker is written only when at least one interval succeeded, and that it is written under the Absence type.